In the connection method of the login form, the local variable holding the CRM organization service is named `_orgService`. The underscore prefix is the usual marker for private fields, so a reader can take it for form state. The local should follow local naming so its scope is obvious.

The method builds the Organization.svc URL from CRMUrl and calls ConnectToMSCRM with UserName and Password. It stores the result in a local named `_orgService`, passes it to the new Form1, and returns it. The leading underscore normally marks a private field. Just below, a comment says hiding rather than closing keeps this form and its service alive while Form1 is open. With that name, a reader could easily think the form holds the service in a field. In fact it is a method local that is handed to Form1 and returned. Renaming it to camelCase `orgService` removes that confusion.

This is a pure rename inside one method: the declaration, the Form1 constructor argument, and the return. The behaviour is unchanged. I still need to check that no field called `_orgService` or `orgService` exists on this class, since one could be shadowed or clash. No new test is needed beyond confirming the project still builds.